When the game runs in German, localized pictures and promo content are not checked anywhere. The tutorial slideshow panels, the store's promo slideshow and the "other apps" list should all show their German images and names, and nothing should throw. Otherwise a German player could see blank panels, missing sprites or untranslated app names.

Today the tests cover the promo server feeding the other apps and the slideshow, but probably only in the default language. With Engine.Language set to German, I want to boot fresh with the promo enabled. Then I check that every collider-bearing panel under the tutorial's _T_panels_parent has a renderer whose shared material has a main texture. I also check that the store's sc_diaporama first image has a sprite, and that the other-apps rect ends up with exactly two AppButton entries, each with non-empty text. Those names should be the German ones from the promo file, "App Eins" and "App Zwei", and Engine.Exceptions should stay empty.

Buttons are filled asynchronously, so I poll with Until until both texts are set instead of reading right away. The German promo data in the test fixture probably needs a look to make sure it holds those names. Alongside this, the per-language startup test should also assert that the splash renderer has a texture and that Load_texture("LOGO") resolves to a name of the form "LOGO_" plus the language name.